Arcade joystick input does not work. Jumping, movement on the arcade buttons, pausing with start, choosing arcade hardware and changing volume with the buttons all read the joystick through Unity's virtual-button lookup using raw names like "joystick button 0". Those names are probably not defined as buttons in the Input Manager, so the reads probably fail or throw instead of reporting the button. Every joystick button should be read reliably, with the same held-button behaviour as now. Separately, turning off swapped controls should restore the jump key to W rather than leaving it on UpArrow.

In the movement script every joystick check goes through `Input.GetButton`, passing either a string like `jump_joystick_button` or one of the `Parameters.ARCADE_*` values. The keyboard side uses `Input.GetKey`/`GetKeyDown` with `KeyCode`s. `GetButton` resolves its argument as a virtual button from the Input Manager, not as a physical key name. A string such as "joystick button 7" is a key name. Unless someone has defined virtual buttons with exactly those names, Unity rejects the lookup, probably with an error that the input button is not set up. So the arcade path is broken everywhere the same pattern appears: the landing lock, the jump trigger, the held-jump multiplier, the lock release, and the horizontal and vertical axis emulation.

The fix is to read these as keys with `Input.GetKey(string)`, which accepts "joystick button N" names directly. The other option the code suggests is adding matching entries to the Input Manager so `GetButton` resolves. That puts the mapping in project settings, where nothing ties it to the strings in code, and it has to be repeated for every button. I need to confirm that the `Parameters.ARCADE_X/B/Y/A` constants hold key-name strings like these. If they hold something else, the `GetKey` overload won't resolve them either.

Behaviour has to stay the same. `GetKey` is true for every frame the button is held, just as `GetButton` is. So the existing design still holds: the joystick jump fires on a held button, and `_jump_lock` is what stops it repeating on landing. The lock is set on landing while either jump input is held. It is released only when neither `jump_joystick_button` nor `jump_key` is held and `_is_jumping` is false. The held-jump branch that halves the multiplier keeps the same condition. The comment next to the jump check names `GetButton`, so it needs rewording to say the button is read with `GetKey`. The opposite-input cancelling in the axis code is unchanged: holding X and B together, or Y and A together, still gives 0.

The same call appears in other scripts and must change with this one. `Pause` checks the start button ("joystick button 7"), and its comment about the held button re-entering each frame also needs the new name. `ChooseHardware` checks "joystick button 0" and `SetVolume` checks buttons 1 and 2. I should search the project for any remaining `GetButton` calls with raw joystick names. While I'm working near the controls, `EnableSetting.SwapControls` sets `Parameters.JUMP_KEY` to `UpArrow` unconditionally. Turning the swap off therefore never gives W back. It should choose `UpArrow` when the toggle is on and `W` otherwise.

For tests, the restore-defaults settings test should assert that `Parameters.JUMP_KEY` is `KeyCode.W` after defaults are restored. That catches the swap bug. Joystick reads are harder to simulate. At minimum, the scenes that run these `Update` methods should no longer log input-setup errors. If the test harness can inject key state, a check that a held jump button triggers one jump and is then locked would be worth adding.